GodBLL reads and writes the player's saved state (quality setting, stage stars, endless high score, first-pass rewards, other-mission flags, treasure-hunt count) by calling PlayerPrefs directly. Each site repeats the same set-then-save steps, and the stage-star read has its own has-key check. This makes save behaviour inconsistent and hard to control from one place, including when the game runs in the editor test scenes. All of these saved values should go through the project's shared save/load path, with no change to what players see. In particular, a stage with no saved star still reads as -1.

Every persistence point in GodBLL does its own PlayerPrefs work today. The Quality setter stores eQuality and then calls PlayerPrefs.SetInt followed by PlayerPrefs.Save. SavePrefab_StageStar, the endless high-score update, Save_FristPassStage_JiangLi, Save_OtherMission_Stage and Save_XunBao_Model all repeat that pair. GetPrefab_StageStar builds the key with GetStageKey and returns PlayerPrefs.GetInt only when HasKey succeeds, and -1 otherwise. Nothing is wrong with any single call. The problem is that the logic is duplicated, so changing how the game persists state, or how it behaves under the test scenes that now start GodBLL for editor test-play, means editing every site.

ConstTools already offers SetPlayerPrefsState and GetPlayerPrefsState, so I will route each of these calls through them. I could add a private helper inside GodBLL instead, but that only moves the duplication into one class while other classes keep their own copies. Using the shared helper keeps persistence consistent across the project. Each setter becomes a single call that passes the same key string and value as before: the enum's ToString() or the GetStageKey result, with the value cast to int where needed.

The main edge case is the read. GetPrefab_StageStar's callers rely on -1 meaning "no star saved yet". I still need to check that GetPlayerPrefsState returns -1 for a missing key, and does not return 0 as plain GetInt would. If it returns 0, a stage that was never played would look like one passed with zero stars. I also need to confirm that SetPlayerPrefsState flushes to disk the way the explicit PlayerPrefs.Save did. Otherwise a crash after finishing a stage could lose the star or the high score. The side effects after saving must stay exactly as they are: marking arrNewStars for stages 1 through iStageCount, and updating HighMeter before it is written. Save_XunBao_Model still computes Get_XunBao_Model() + 1 before writing, so that read has to stay consistent with the new write path.

Beyond these sites, I should look for any other direct PlayerPrefs reads in GodBLL that are paired with these keys, such as the first-pass reward and other-mission getters, and the initial reads of quality and high score. If those keep a different default or key handling, reads and writes could drift apart. The editor tests now run GodBLL inside the stage-editor test-play, so this code path is exercised there and must not break scene setup.

A test should cover a few things. An unsaved stage must read -1 for its star. After saving a star, reading it back must return that value and flag arrNewStars for the stage. Saving the endless score must persist HighMeter. Calling Save_XunBao_Model twice must raise the stored count by two.